The camera shake code is cluttered with casts that do nothing, such as casting a count to int when it is already one, or widening counts to float by hand. This adds noise and hides real conversions. Remove them without changing shake behaviour.

In CameraMgr, the shake start passes `(int)_shakeCurrentCount` to `SetShakeOneCicleTarget`. In the per-cycle offset calculation, `currentCount` and `_shakeCycleCount` are explicitly cast to float before being stored in `chkCount` and `maxCount`. These fields are probably already ints. Assigning an int to a float local widens it implicitly, so the `(float)` casts add nothing. If `_shakeCurrentCount` is an int, its cast is also a no-op. I am dropping all three casts, which keeps the same values and types. The float locals still keep the later ratio arithmetic in the `_eShakeDecreaseType` switch in floating point, so there is no integer-division risk.

This is part of a wider tidy-up of redundant casts in the other managers, so I am not changing any logic here. Before I do it, I need to confirm `_shakeCurrentCount`'s declared type, because a float field would no longer compile against an int parameter. A quick play test should show that the shake amplitude and decay curve behave the same across a full cycle count.